The example harness that drives the game from the command line has no way to make a run end in the test boss. Every level always ends in its own boss, so exercising the test boss with all of its parts vulnerable means editing code by hand. Users want a `--boss tester` option that makes every level end in that test boss instead.

Right now the options class parses flags such as `--ships`, `--quiet`, `--log` and `--tool` into fields, and the usage text lists them. Nothing selects the boss. The level builder is also changing so that the mobs, the bosses and the level end are added through hooks on a shared build object. I want a plain string field, `Boss`, set by `--boss` through `Next()`, so the boss builders can check it later. I'm choosing a string over a bool so that other values can follow. For now only "tester" has a meaning: the test boss, BossDestructionTester, replaces each level's own boss. A null value means the normal behaviour stays.

The usage text needs a line for the new flag, placed next to `--log`. Whatever reads `Boss` has to handle unknown values, either by ignoring them or by failing clearly, and I still need to look at how the boss builders do that. A test should check that `--boss tester` parses into "tester" and that each level's end then spawns the tester boss.